While the form is connected and polling the indicators, the Download button stays clickable. Download runs discovery, which must not run alongside the poll ticks. Download should be unavailable while connected and available again once the form is disconnected.

In frmMain's connect/disconnect handler, clicking Connect starts polling and changes the button text to "Disconnect". Clicking again calls m_indicators.stopPolling and sets the text back to MSG_CONNECT, then re-enables btnConnect. Nothing touches btnDownload, so a user can start a download, and with it discovery, while poll ticks are still firing. I plan to set btnDownload.Enabled from the connect button's final text at the point where btnConnect is re-enabled. That single line covers both branches. I prefer it to setting the flag separately in each branch, because the text is already the source of truth for the state.

The existing form test should pin this down. Right after connect.PerformClick, with the text at "Disconnect", download must be disabled. After the later steps in that test, which presumably lead back to the disconnected state, download must be enabled again. The initial designer state of btnDownload probably still needs a look, so it matches before any click.